When a shark boat is destroyed, the half-man bodies it throws out fly off wrongly. Their upward speed does not track how far the boat was from the blast, and with more than one man aboard each body after the first gets a different, compounding launch. Every body should be launched from the real blast point, so the explosion's throw looks consistent and predictable.

In the death handler, the loop over `GetNumOfMen()` spawns a `halfMan` for each man and rewrites `explosionPosition` in place into a launch velocity. The x axis is remapped first: a value near zero becomes ±`explosionPower`, and anything else becomes power divided by x. Only after that does the code compute `num`, the distance from `transform.position` scaled down by 20, which sets the upward speed. So the distance is measured to a point whose x is already a velocity component, not to the blast. The overwrite also carries into the next pass of the loop, so the second man starts from the first man's velocity, and so on.

I will copy the incoming blast point into a local `blast` before the loop and restore `explosionPosition` from it at the top of each pass. I will also compute `num` before any axis is remapped. A separate velocity variable would be cleaner, but the other receivers use the same in-place pattern and are getting the same reordering, so I am keeping them consistent. A blast exactly at the boat still leaves a divisor of 0.000005 and a very large upward speed. The 0.0001 term only avoids dividing by zero and does not cap that speed.

A test should check three things. First, with several men aboard, every half gets an identical velocity. Second, y equals `explosionPower` divided by the distance to the original blast plus 0.0001, over 20. Third, x and z depend only on the original blast values.